The goal tests ask Steamworks directly whether an achievement is unlocked, so they depend on the Steam API being there when tests run. They should check achievements through the test engine host instead. The campaign goal test also never covers the inn goal. It should show that an inn the player has visited, at full trust, already counts as supplied when the scene starts.

Right now `Achieved` in GoalTests calls `SteamUserStats.GetAchievement` and reads the out flag. That is why this file imports Steamworks. The test harness runs the game through `EngineHost`, so I'd rather ask it with `EngineHost.HasSteamAchievement(name)`. That keeps the test file free of the Steam dependency, and I can drop the `using Steamworks`. I still need to check that `EngineHost` gives the same answer the real API would for achievements the game has unlocked.

In the campaign goal test I also want to cover the second condition. Before visiting the capital, I find the first island with `ixnenex_inn`, mark it visited, and set its `InnTileStruct` `trustRating` to 4. This is probably the top trust level. Then I assert that `campaign.allConditions[1].progress` equals 1 right after the visit. That pins down that the goal is evaluated when the scene starts, not only when trust changes later. It relies on the campaign map having at least one inn island and on `GetFirstTileWithType` returning an inn tile. If either is missing, the cast or the index fails loudly, which is acceptable in a test.